When sound groups are rebuilt into the generated Sound enum, the numbers already given to groups that still exist should stay the same. Any new group should get a number above the highest one used before. This keeps serialized references to sounds pointing at the right group after a group is removed or added. The behaviour needs a test so it is locked in.

SoundBuilder.BuildSoundsEnum writes Assets/Scripts/Audio/Sound.cs from the MasterAudio groups under the builder. What I need to lock down is how numbers behave across rebuilds. Scenes and prefabs probably store Sound values as integers, so if numbers shifted when a group vanished, every stored reference after it would silently point at a different sound. The scenario I want starts with groups Tap and Splash and builds once. Then it destroys Splash, adds a new MasterAudioGroup called Wind under the builder's transform, and builds again with a fresh SoundBuilder component. The expected output keeps None=-1 and Tap=1. Wind takes 2 and does not reuse a freed slot in a way that shifts Tap.

The test only checks that the written text contains one exact fragment. That includes the mixed line endings the generator emits, "\r\n" between entries and "\n" after the last. I match that exactly and do not normalise it. The test has to run inside the temp folder from Engine.Start, so I create the Audio directory there. I swap Environment.CurrentDirectory and restore it in a finally block so other tests are not affected. Whether the builder reads back the old enum or keeps state elsewhere still needs a look when I check that this passes.